The test methods in the web test suite start with codes like J30_, J31_, J5_ or J22_. Nothing in the test names explains these codes, and one code can be shared by two tests, as J22 and J2 are. The names already describe the behaviour in plain words. The prefixes make test output and failure reports harder to read. Every test should be named only by the behaviour it checks, across all the test classes.

Each [Fact] in AdministrationTests has a name made of a J-number prefix and a sentence about behaviour, for example J30_diagnoses_are_added_listed_and_renamed… or J35_preferences_show_the_settings_as_ticked_or_not. The numbers appear to come from some outside list, and they are neither unique nor sequential. J22 names two different engine tests and J2 names two shell tests. The rest of each name already says what the test checks, so the prefix only adds noise to test runner output. The fix is to drop the prefix and leave everything after the underscore exactly as it is. I won't renumber the tests or turn them into attributes or traits. Nothing needs the numbers, and giving them a new form would keep the same unclear codes alive.

The rename is mechanical and leaves the test bodies untouched. I have to do it in every test class that uses the scheme: WorklistTests, FilesTests, EngineTests, ShellTests, ReportingTests and others, not only this file. I should check that no two methods in the same class end up with the same name once the prefixes are gone. The two J22 tests and the two J2 tests differ after the prefix, so they are fine. xUnit finds tests by the Fact attribute, so renaming changes no behaviour. I still need to search for anything that filters or refers to tests by the old J names, such as CI filters or docs. No new test is needed; the existing suite should simply pass under the new names.